The TreeListNode extensions in RaldaZa.UIControl have no way to get a node's bound object as a particular type, or to turn a node's row, and optionally its whole subtree, into text. The correction (勘误) window and its results tree need both.

The extension class already has helpers such as the check-state roll-up and a GetItem() that returns the node's bound object untyped. Callers in the errata window want the item as a specific class, such as NewDekwItem. A generic GetItem<T> constrained to class, which returns GetItem() as T, gives them null for a node whose type differs, for example an item row asked for as a file, with no cast exception. That fits trees that mix node kinds.

For the text, I walk the TreeList's Columns. When column is null, every visible column counts; otherwise only that column does. I take GetDisplayText so the text matches what the user sees, and I skip empty strings so blank cells leave no doubled separators. With withChildren set, each child is rendered recursively with the same arguments and appended. A test should pin down that hidden columns are excluded, that empty cells are dropped, and the order when children are included.